After a failed run, many conversion and report routines close their open reader and writer with the same null-checked code, copied inline or kept as private helpers. This duplication lets the copies drift apart. Cleanup after a failure should live in one shared place and behave the same everywhere.

Each catch block in this file calls a private Close(tr, tw, dw) that closes whichever of the reader, the writer and the extra writer is non-null. The second catch passes null for the third argument. Other routines repeat the same tr/tw null checks inline. A report class has its own private Close(StreamReader, StreamWriter) that does the same thing. I want one internal static helpers.Close(TextReader, TextWriter) that tolerates either argument being null. Every site should call that instead.

Only the first catch here has a third writer, dw. I keep its null-checked close inline rather than give the shared helper a third parameter that almost every caller would pass as null. Then the private Close goes away, and so does the report class's copy. A test should fail a run partway through and confirm that whichever of tr, tw and dw were opened end up closed, that null arguments raise nothing, and that LastError is still set.